Commands that need several bare words cannot get them from the command line today. Each word without `--` overwrites the single default property, so `Results show file` or `Results flag file n` never reaches the command intact. Every bare word should be kept, in order, for a list-typed default property.

Program takes the command name first, then walks the remaining arguments. A `--name` with a bool property becomes a switch. Otherwise, a named option consumes the following argument as its value, while a bare word sets the property named by [DefaultProperty]. With a string or scalar default property, each later bare word replaces the earlier one. A command whose default property is a `List<string>` with only a getter, such as the Arguments property of the new Results command, cannot take several positional words that way.

I am adding a branch before the set-value path. When the word is not named and the property's current value is a `List<string>`, the word is appended to that list. Appending to the list the command already owns avoids creating and assigning a new list, and it works with a getter-only property. Named options and switches keep their current handling.

Tests should check that several bare words arrive in order. They should also check that `--filter Kind=value` placed among them still sets Filter and is not added to the list.